Theme selection in the theme screen sends its event through the ZEventManager with an ID from EventIds, while the rest of the game is settling on one shared event-ID enum. Using the old ID risks listeners not hearing "theme changed" both after a theme trial video finishes and when the player taps "use theme". Theme changes should reach every listener through the unified event IDs.

In ThemeUIViewModule, the trial-completion path and onClickUseCurTheme each send a ZEventData to ZEventManager. The ID is (int)EventIds.SelectTheme and the payload is centerThemeDataInfo.type. Other modules are moving onto a single ZEventType enum. TipsUIViewModule registers for ZEventType.CC_REFRESH_LANGUAGE, and the obstacle and rocket code sends CC_REFRESH_OVERTYPE and CC_REFRESH_PLAYERTYPE in place of bare 2 and 3. Several separate enums, plus magic numbers, feed the same integer ID space. Two names can land on one integer, or a listener can register under a different integer than the sender uses. Either way the theme event can be missed or picked up by the wrong handler.

I'll switch both sends to (int)ZEventType.CC_CHANGE_THEME. The payload and the On_SelectMainSubView trigger stay as they are. Whoever handles theme changes probably registers against EventIds.SelectTheme, and it has to move to CC_CHANGE_THEME in the same step, or theme changes go silent. The value of CC_CHANGE_THEME also needs a check so it doesn't collide with another ZEventType entry. A test should confirm that both paths send exactly one event with the selected theme type, and that the registered theme handler receives it.